In image management, the operator can only list the images of one kind at a time. There is no way to see the images of every kind together. Opening an image's record also does not show the picture itself, so the operator cannot check which image it is without leaving the form. The list should offer a choice that covers every kind, and the record should display the stored picture.

Today `ImagemList.SelectByTipo` always calls `SelectRowByTipo((int)tipo)`, so every query is tied to one stored kind. I'll add a sentinel member to `ImageTipos`, `Todos = -1`, and make `SelectByTipo` call `SelectAll()` when it gets that value. I prefer this to a separate "get all" method because the kind probably reaches the list through the enum already, for example from a combo. With the sentinel, `GetByTipo` and its callers keep working unchanged. The value -1 is never a stored kind (`Foto` is 3), so it must never reach `SelectRowByTipo`, which would just return nothing.

For the record form, `ivImagens` needs a picture control named `ucFileFoto1`. It is a small user control that wraps a picture box and a name label and exposes `Imagem`. `Imagem` also gets `GetImagem()`, which returns `Image as Bitmap` and gives null when there are no bytes. In that form's file the business type probably clashes with the control's `Imagem` property, so I'll alias it as `ImagemFoto`.

The test should insert a `Foto` with a 4×3 bitmap and a `Portal`, then check that:
- the `lvImagens` list filtered by `Foto` contains the photo but not the portal image;
- `GetByTipo(Todos)` includes the portal image;
- setting `Item` on `ivImagens` makes `ucFileFoto1` show a 4×3 image.

It should purge both records at the end.